When a line object is redrawn at runtime, the mesh from the earlier draw is released, but the instantiated material copy from that draw is not. Repeated redraws therefore leak material copies. Each redraw should also release the previous draw's material copy, and the line should still take on the new colour.

At runtime, every draw path in IPLinesPro destroys viewedModelFilter.mesh, or colorFiler.mesh in the wireframe path, before it assigns the new mesh. It then sets the Renderer's material to lineMaterial. The existing comment says reading mesh gives this line's own copy, so a mesh shared by another object is left alone. The same reasoning applies to Renderer.material: reading it returns, or first creates, this renderer's own instance. That instance is currently just overwritten, so each redraw leaves one orphaned material. The fix is to destroy GetComponent<Renderer>().material right before the new material is assigned. I read material rather than sharedMaterial so that an asset shared with other objects is never destroyed. I apply this in each runtime branch, including the wireframe one, and update the comments to match.

The test Redraw_ReleasesTheMeshOfTheDrawBefore should also capture the renderer's material before the redraw. After Engine.Frame it should assert that both the old mesh and the old material compare equal to null. It should also check that the new draw has 12 vertices and a blue tint, so that destroying the old material does not break the colour of the new one.